The letter-mailing database provider refers to the address-book types Contact, Person and Company by their short names. Those short names are now probably ambiguous, or resolve to something other than the address-book classes, so the provider cannot be trusted to compile or to bind to the right types. Every use in the provider should point unambiguously at the address-book Contact, Person and Company. That covers loading persons, companies and contacts for a mailing list and updating their parts. The provider's behaviour and its public overrides must stay exactly as they are.

The provider loads the members of a letter-mailing list in three ways. LoadAllPersons and LoadAllCompanies each read their own data reader into new Person or Company objects. LoadAllContacts reads a mixed reader and picks Company when TableId is TableId.Company, and Person otherwise. The private LoadContacts chooses a loader by ItemsType and never returns Nothing. The update routine reloads those contacts and calls UpdateParts on each one. Every one of these spots names Contact, Person or Company by its short form. The exception is LoadAllContacts, whose return type already spells out GartaNia.Fundamentals.Model.AddressBook.Contact. Nearby code also writes GartaNia.Fundamentals.Model.Part.Part in full.

The short names depend on imports and on the namespaces around them. The related changes elsewhere also qualify address-book types: Contact and Company in the tree-node provider, Contact, Company and Person in another letter-mailing file, and Country in the settings list value. So I infer that something now visible in these scopes makes the short names ambiguous or binds them to the wrong class. Whatever that is, the fix here is the same. Each reference should say exactly which type it means.

I could add an Imports alias, or reorder or trim imports, so the short names work again. But an alias adds a new name for readers to learn, and juggling imports is fragile if more names collide later. The file already uses the fully qualified form in the LoadAllContacts return type and for Part. Qualifying every occurrence in full matches that style and leaves nothing to resolve by import order. I use the plain GartaNia.Fundamentals prefix rather than Global.GartaNia. The file already resolves GartaNia.Fundamentals from inside Namespace Model.Providers.Database.LetterMailing, so the prefix is known to bind here. The settings file needs Global because of where it sits.

The references to change are these. In the update routine: the local contacts list and its loop variable. In UpdateParts: the parameter type. In LoadContacts: the return type, the list it builds, the fallback empty list, and the typed company and person lists and their loop variables. In LoadAllPersons and LoadAllCompanies: the signatures, lists and constructors. In LoadAllContacts: the list, the local variable and both constructors. Finally, the three FillProperties overloads. Those overloads are chosen by the compile-time data-reader type, and qualifying the object parameter does not change which overload is picked.

The public Overrides of LoadAllPersons and LoadAllCompanies must still match the base declarations. The base class probably already declares them with the address-book types. I still need to check that, because a mismatch would break the override. Model.LetterMailing.LetterMailingList.ItemsType and TableId are not touched. Behaviour should be identical. LoadContacts still falls through to LoadAllContacts for any ItemsType other than OnlyCompanies and OnlyPersons, and still swaps a Nothing result for an empty list. Rows with a non-Company TableId still become Person objects.

The main check is that the project compiles with no ambiguous-name errors in this provider. A regression test should cover a mailing list that holds both persons and companies. It should confirm the following. LoadAllContacts gives Company instances for company rows and Person instances for the rest. LoadContacts with OnlyCompanies returns only companies, and with OnlyPersons returns only persons. LoadContacts returns an empty list, not Nothing, for an empty mailing list. Finally, the part update deletes every part whose FormFieldId matches a key, and adds copies of the supplied parts for each contact.